In the FreeDB album search window, clicking beside the rows clears the selection. Pressing Continue or View album info after that crashes, because no album is chosen. With no album selected, both buttons should simply do nothing.

Both btnContinue_Click and btnViewAlbumInfo_Click start by reading listView1.SelectedItems[0].Index and use it to look up the album in _loadAlbums.Result. Clicking an empty area of the list view clears the selection, so SelectedItems is empty and indexing its first element throws. I could disable the buttons whenever the selection becomes empty, but that means wiring up selection-change handling and keeping button state in sync. A check at the top of each handler is smaller and covers every way the selection can end up empty. So each handler returns early when SelectedItems.Count is 0, and the existing lookup stays unchanged after that.

A test should open the form and wait until the album list is filled. It should then clear the selection, press both buttons, and check that nothing throws. It probably should also check that the form stays open and no album-info window appears.